The Cash entry form's four action buttons (new code, cancel, delete, OK) use icon types named Add, No, Remove and Yes. Other data-entry forms in the accounting app use their own spellings for the same actions. Because each form picks its own name, the same action can get a different icon from one screen to the next, and the forms do not keep up with the shared button control's icon set. These four buttons should use the shared standard icon types for their actions, so they look the same as the matching buttons on the other entry forms and keep building against the control.

In this Cash form's designer code, each of the four buttons sets ImageTypeButtonCynevo to a member of GeneralFRM.FennotroControl.IconTypeButtonFennotro. btnNewCode uses Add, btnCancel uses No, btnDelete uses Remove and btnOk uses Yes. The sibling entry forms express the same four actions with quite different member names: _Ok, _Cancel and _Delete_By_AcountCode in one place, IconAdd, IconMinus, iconDelete and IconYes in another, and ICON_PLUS, ICON_EXIT, ICON_MINUS and ICON_TICK_BUTTON in a third. One form even uses a long member whose name reads like a sentence, and it is unclear what that member was meant to be. The icon enum has clearly drifted into several overlapping vocabularies.

The fix is to move every form onto one small set of members: New, Esc, Delete, OK and, where a button should carry no standard icon, None. Here btnNewCode maps to New, btnCancel to Esc, btnDelete to Delete and btnOk to OK. I could leave the old names alongside the new ones as aliases, but that keeps the mixed vocabulary alive and lets the next designer pick Add or Yes again. The old members are probably being retired from the enum in the same pass. If so, this file would not compile until it is moved over, and I still need to check that against the enum itself.

Only the icon-type assignment changes. Each button still loads its Image through resources.GetObject, and Anchor, CheckRoleClick, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp stay as they are. btnCancel keeps DialogResult.Cancel, so closing behaviour is untouched. One thing to confirm is how the control treats a non-None icon type when an explicit Image is also set, since that decides what the user actually sees. The answer may differ between the old and new members.

The same change has to reach every form that references the old member names. The ones already found are the form in the Acc namespace, Acc.Anbar and Acc.KharidForush.GadvalGimatKala. Others probably exist, and a build will expose any that are missed. These are designer-generated files, so I also want the Visual Studio designer to reopen them cleanly and not rewrite the values back.

For verification, the solution should compile with no references to the old names left, and this form should open both in the designer and at runtime. A check or a quick manual pass should confirm that each of the four buttons resolves to the intended icon type: New, Esc, Delete and OK. The cancel button should still close the form with a Cancel result.